Two test files in RCT2.Tests compute the share of physical memory in use in the same inline way, each with its own Microsoft.VisualBasic.Devices import. Give them one shared calculation so the RAM-bar expectation is defined in a single place and cannot drift.

Right now BarTwoShowsTheShareOfMemoryInUse builds a ComputerInfo and divides TotalPhysicalMemory minus AvailablePhysicalMemory by TotalPhysicalMemory. It then asserts that bar2's width is within 2 pixels either way of that fraction times the bars' width. Another test file repeats the same two lines word for word. The base test class already holds shared helpers such as Field and the settings path. A protected static helper that returns the fraction belongs there, and both tests can call it. I'll write the fully qualified Microsoft.VisualBasic.Devices.ComputerInfo inside that helper, so the shared file needs no new using. I can then drop the VisualBasic using from both test files.

The arithmetic has to stay exactly as it is: the cast to double before dividing, and the subtraction done on the unsigned totals. The expected value must keep matching what the RAM bar computes, so the tolerance and the assertions stay unchanged. This is a test-only refactor. It should leave the test outcomes unchanged, and the existing assertions still check bar2's width against the fraction.